The local-repository download code is hard to read and review. It repeatedly casts the file's bean to the type it already has, uses vague names such as text, num, by, objr, objw, dsta and ex2, checks for cancellation twice in a row, and builds a throwaway bean object only to overwrite it. Anyone tracing how a repository path is worked out, or how a copy resumes block by block, has to read through this noise. I want the code cleaned up so its intent is clear, with download, resume, cancel and logging behaviour left exactly as it is.

Today the code reaches every bean property through a cast, such as (fileInfo.Bean as FileToDownloadBean).ServerPath or RepositoryLocation, and in Init it spells out the fully qualified Tvt.FileDownloader.FileToDownloadBean. This happens in Init, in the block-copy path, in the connector path, and in StartDownload, including its final log line. Since nothing outside this file changes, the members I use must already resolve without a cast. So fileInfo.Bean is probably declared as FileToDownloadBean already, and the qualified name and the short name probably refer to the same type. I still need to confirm both against the FileDownloadInfo declaration and the using directives before I drop the casts.

If Bean's static type really is FileToDownloadBean, the as-cast can never produce null where the plain access would not. Dropping it changes nothing at run time, and a null bean still ends in a NullReferenceException as it does now. I prefer dropping the casts to keeping them and caching the result in a local. Caching would still suggest that Bean might be some other type. In the connector path the code creates a new FileToDownloadBean and then immediately replaces it with the cast result. That allocation does nothing, so the local can simply take fileInfo.Bean.

The rest is naming. text becomes repositoryPath in Init and localDirectory in the connector path. num becomes blockSize. objr and objw become reader and writer, by becomes block, dsta becomes downloadStatus, and ex2 becomes ex. The catch blocks keep their present handling: they log, the connector path's catch sets Failed unless the status is NotFoundAlready, and both throw ex as before. Every log message keeps its exact wording, so anyone searching logs sees no difference, although several messages now interpolate the renamed locals. The explicit (long) cast when adding block.Length to DownloadSize is redundant, because an int widens to long implicitly, so the result is the same.

The one change that touches control flow is the doubled condition !IsCancel(fileInfo) && !IsCancel(fileInfo), which becomes a single call. It is only equivalent if IsCancel has no side effect that matters when run twice, or if a second call can never change its answer. Its body still needs a look before I treat the duplication as a plain copy mistake. If it only reads the cancel flag and perhaps marks the status as cancelled, one call is enough.

Several edge cases must behave exactly as before. The repository path is still the grandparent of ServerPath unless RepositoryLocation is non-empty, in which case that location wins. A missing directory still triggers the disconnect-and-reconnect attempt, and on failure the status becomes NotFoundAlready and a ConnectException is raised. A missing server file still reports progress and then throws. The block size is still parsed with int.Parse, and only positive values are applied. The copy still seeks both streams to DownloadSize, keeps the partial temp file through OpenOrCreate, stops on an empty read or on cancellation, and closes the writer, source, destination and reader in the same order.

Because the intent is no change in behaviour, the tests should pin down current results rather than new ones. For Init, I would test the repository path derived from a server path with and without RepositoryLocation, the NotFoundAlready status for a missing server file, and the block-size override for positive, zero and non-numeric settings. For the copy, the useful test is a resumed download: start with DownloadSize already set, confirm the bytes land at that offset, confirm the progress callback receives increasing totals, and confirm that cancelling mid-copy stops further writes. A check that the connector path runs its body exactly once when the download is not cancelled covers the collapsed cancellation test.